The code still lives under the old IxreNia namespaces, but the product is now called ContractOne. This repository for users assigned to approval pattern levels and their substitutes needs to move to the ContractOne namespaces, in step with the rest of the solution, so that everything builds and reads consistently.

This approval-level user repository declares itself in IxreNia.Infra.Linq2Db.Approvals. It imports IxreNia's ApplicationContext, Approvals, Approvals.Filters, Common, Companies and Integrity domain namespaces, plus the Linq2Db Databases namespace. The domain and infrastructure projects are probably moving to ContractOne.* together. If so, those imports stop resolving and the file no longer compiles. The rename is the fix; nothing is wrong with the repository logic. I only swap the root segment and keep every sub-path as it is (Infra.Linq2Db.Approvals, Domain.Approvals.Filters, and so on). Aliases or a shim namespace would leave two names living side by side, so I avoid them.

The LinqToDB, mapping and System imports stay as they are. The sibling range, sequence and pattern repositories get the same treatment. Project root namespaces, DI registrations and anything that refers to IxreNia by string, such as reflection or config, still need a look. The main check is that the solution builds and the approval repository tests still resolve this type.